In CollisionTrigger, the local flags in ColliderEnter and ColliderExit have names that say the opposite of what they mean or read poorly. "addon" means the collider is already tracked, and "occupied" means the list was empty before the add. This misleads anyone reading or changing the occupancy logic. Rename them so the code reads correctly, with no change in behaviour.

Right now ColliderEnter scans the colliders list. It drops null entries, using i-- so the index stays correct after each removal, and sets a flag called addon when it finds the incoming collider. That flag really means "already present." When the collider is not present, it records whether the list was empty before adding the new entry, and stores that in a variable called occupied, which reads as the opposite. m_onBeginBeingOccupied fires only when that flag is true. ColliderExit uses a flag called remove to mean that this call actually removed the collider. That is why a sweep that only clears nulls raises no m_onStopBeingOccupied.

I'm renaming addon to found, occupied to wasEmpty and remove to removed, so each name states the fact it holds. All three are locals, so nothing outside these two methods needs to change. The conditions, the null sweep and the event invocations stay exactly the same. Existing tests should pass unchanged. They should still check that the begin event fires only on the first real entry and the stop event only when a real removal empties the list.